With simple settings on and a BULLSEYE reader selected, starting a scan re-applies the chosen use case, and event reporting is not kept for the BULLSEYE. It is probably switched to another report mode. It should stay on event reporting for every affected use case, as it does for NETBRIDGE.

In three of the use-case branches, the code checks for the BULLSEYE reader type and sets radio_Report_Event.Checked. It then starts a fresh, independent check for combo_SelectReaderType.SelectedIndex == 5 (NETBRIDGE), which also sets event reporting. Because the two checks are separate, a BULLSEYE still falls through to the NETBRIDGE test. Most likely a trailing else on that test picks another report mode and undoes the BULLSEYE choice. This happens every time a scan starts, since starting a scan applies the use case again. Making the NETBRIDGE test an else-if of the BULLSEYE test turns the chain into one decision and fixes all three places the same way. I want to confirm that the branch after NETBRIDGE really is that fallback.

The test should turn on chk_UseSimpleSettings, pick each affected use case (indexes 0, 1 and 3), set the reader type to index 0, and open the reader and start a scan with button5 and button6. It should then assert that radio_Report_Event is still checked.